There is no test proving that player movement obeys the input service's action-map toggling. If the open-movement map is disabled, the player should stay still under held movement input, and once the map is re-enabled, movement should resume. This guards against input leaking through during menus or cutscenes.

The existing play-mode tests hold a movement vector through PlayMode.Hold and check Player.position, including a case where holding Vector2.zero leaves the player where it was. None of them goes through IInputService, so nothing pins down whether DisableMap and EnableMap on ActionMappings.OpenMovement really gate the movement that reaches the player. I want a test that resolves IInputService from Game.Boot(), records the start position, and disables the map. It then holds a rightward vector for 30 frames and asserts the position is unchanged. Next it re-enables the map, holds the same input again, and asserts x has grown.

The test file needs a using for Code.Infrastructure.Input. For the second half I check only that x increased, not an exact position. That keeps the check robust to speed tuning, while still failing if re-enabling the map leaves input dead. I should still confirm that the instance Game.Boot() resolves is the same one the player's movement reads from. If it isn't, the test would prove nothing.